In ApplyExitPolicy, the local that records whether Back should leave the app is called `platform`. The name says nothing about what it holds, so the exit logic is hard to read and easy to get wrong. It should have a clear name, and behaviour must not change.

ApplyExitPolicy computes a boolean that is true when there is no menu, or when the menu is on the Main page with neither settings nor the remote keyboard open. It then returns early if the flag already matches ExitToHome and the call is not forced. It also holds off turning the exit on while Input.Back is still held, and otherwise assigns the flag to ExitToHome. The calculation is fine. The trouble is the name: `platform` reads like a platform check, not "the app wants Back to exit."

I'm renaming it to `exitWanted` and leaving every condition, the operator precedence of the && and || expression, and the force handling as they are. The variable is local to this method, so nothing else has to change. A rename like this needs no new test. Any existing tests around Back-to-exit, including the wait while Back is held, should still pass as they do now.